The race test where the player parks across the start straight changes steering sensitivity by clicking through the pause and settings menus step by step, with its own button names and waits. Other tests change settings through a shared step instead. This test should do the same, so that menu changes do not break it, while the driving scenario and its assertions keep working as before.

Right now, after the race starts and runs for 16 seconds, the test presses Pause, opens SettingsButton, moves SteeringSensSlider to 2, clicks SettingsBackButton, clicks ResumeButton with half-second runs in between, then runs 6 seconds before the throttle and steering inputs. That repeats what the Settings helper on the test base is probably for. If the menu layout or button names change, this test breaks apart from the others. I'll split the Do call in two: the race setup up to "run 16", then Settings("slide SteeringSensSlider 2"), then a second Do with the driving inputs.

The risky part is timing. The scenario depends on where the player stops on the start straight and when the first AI car arrives, so the game time between resume and "axis Vertical 0.3" matters. I'm using "run 5" instead of the old "run 6". That assumes the helper advances time itself after resuming, which I still need to check in the helper. Whatever passes while paused probably doesn't move the cars, but any run after resume does. The assertions stay as they are and guard against drift: crashReverseMode within 20 seconds, the stop within 2.5 of the parked position and in front of the car, then backing off by more than 0.3 after 0.5 seconds. I'll also drop the stray blank line before the distance assertion.